When a player leaves a level from the level-passed screen, whether by the menu button or the next-level button, the main menu can come up frozen. Timing and animation stay stopped. The game is paused during play, and it should run normally again once the player is back on the main menu.

In LevelPassedEvents, the MenuButton and NextLevelButton handlers request and show an interstitial ad and then call Application.LoadLevel("MainMenu"). Nothing in those paths puts Time.timeScale back to normal. The level-passed screen is probably reached with the game paused through a zero time scale. Time.timeScale is global and survives a scene load, so the main menu inherits the pause. The same problem probably exists on the level-failed and pause-menu exits to the main menu, so those handlers need the same reset, and any other path that leaves a paused scene still needs a look.

I'll set Time.timeScale to 1 right before each LoadLevel call rather than relying on MainMenuPanel.Start to fix it. Doing it at the exit keeps the reset next to whatever caused the pause. The RestartButton branch should also be checked for the same issue. A test should leave a level through each button while paused and confirm that Time.timeScale is 1 once the main menu is running.